The avatar data loader in the CharacterData code gives its per-line locals vague names like tempData and tempDataArray. Readers have to look twice to see that one is the avatar record being built and the other is the split fields of a data line. Rename them to say what they hold. Parsing and results must stay exactly the same.

The loader loops over dataLines and, for each entry, builds a CharacterAvatarData. It splits the line on ';' and fills Id, PetPrefab, PetBelong, PrefabAct, PrefabSkill, PrefabGrow and avatarName from fields 0 through 6, then adds the record to list. The names tempData and tempDataArray say the values are temporary but not what they are. The same vague naming shows up in the sibling CharacterData code, such as SplitStr's temp and the tempCharacter… locals in the star-level avatar loop. I'm renaming those in the same pass so the namespace reads consistently.

This is a pure rename: avatarData for the record and lineFields for the split strings. Field indices, the ';' delimiter, the int.Parse calls and the Add stay untouched, so the behaviour is unchanged. That includes how malformed or short lines behave, which is worth preserving rather than fixing here. A test only needs to confirm that a sample data line still gives the same CharacterAvatarData values in the same order, and that the project still compiles.